The dispose and reset paths in CaHandle and BxHandle read the owned inner allocation at offset 4 with a redundant cast. It wraps an already-uint dereference in another (uint) cast, which makes the code noisier and harder to review. The read should stay plainly typed with unchanged behaviour, and be consistent across all four sites.

In CaHandle and BxHandle, both the disposal path and the path that swaps in a new pointer read the word at offset 4 of the current buffer into b. If b is nonzero, they free it with global::Module1.delete before the header is released. The expression dereferences a uint pointer, so it already yields a uint. The extra (uint) cast around it converts uint to uint and changes nothing. I want to drop that outer cast at all four sites so the read is simply the dereference. I am not making a broader cleanup of the pointer arithmetic, such as the (uint)a + 4 address computation, because that cast is the one doing real work.

The ordering stays identical: the inner allocation is still freed before the header, and the nonzero and null checks are untouched. No other file changes alongside this one, but it is probably worth checking whether others carry the same redundant pattern. A test should confirm that disposing and resetting both handle types still release the inner allocation exactly once, and that they skip the delete when the word at offset 4 is zero.